Several behaviours of the swarm, drone and spawner code have no tests, and they are the kind that break quietly with object pooling. Nothing checks that a wreck with a slow dissolve speed dissolves all the way, and nothing checks that a pooled drone restarts its shield wait and rerolls its shield at each spawn. A drone set to never fire should still score when killed. A group whose first drones die early should spawn the rest and end with the last, and a timed spawner toggled off mid-wait should spawn again when re-enabled. I want tests that pin all of these down.

This work stays in the play-mode test class. Its existing tests already cover a drone's death: it leaves a "DroneWreck(Clone)", adds 100 to Score and sends "CyborgWeapon:stop". They also cover shield damage and groups that end once every drone is killed. What they miss is timing that depends on speeds or waits, and state that outlives a trip through the pool. Pooled objects are reused rather than rebuilt, so anything set up once in Start or Awake can go stale between spawns. A flag left true or a coroutine stopped on disable is the usual way that happens. I am writing the tests to catch that class of regression. I will first check that each one passes against the current code.

For the wreck, I extend the existing death test rather than writing a new one. I take the wreck, set its DissolveDrone.dissolveSpeed to 0.5 and wait 2.1 seconds. That is just past the 1 / dissolveSpeed seconds it needs. Then I assert that _DissolveAmount on its material is exactly 1f. I assert exact equality on purpose. A dissolve that only adds per frame could stop at 0.98 or overshoot, and the test should demand a clamped end value.

The shield test has two halves. In the first I set shieldWaitBegin to 1 and shieldRepeat to true, wait 0.5 seconds and despawn the drone mid-wait. I then reactivate group 1, so the same drone is probably the pool's next one, and after 1.1 seconds I expect shieldOn. If the wait coroutine died on disable and never restarted, this fails. In the second half I edit the prefab's CyborgEnemy to set mightUseShield, randomWaitBegin and an 8-second shieldWaitBegin. Then I cycle one drone through twelve spawns. The shield is random, so I cannot assert a fixed sequence. Instead I assert that some spawn rolls shieldDestroyed true and that a false follows it. That shows a spawn without a shield does not lock in that state. I also average shieldWaitBegin over the last six spawns and require it to fall between 1.5 and 8. That catches a random wait that keeps shrinking because each roll takes the previous roll as its upper bound rather than the prefab's set value. Six samples inside a wide range should keep the test from being flaky.

For neverFire, I mark the prefab so it never fires, spawn group 1 and put 40 damage into one drone's EnemyHealth. The group should then have a single active drone left, and Score should be 100. This guards against the no-fire path also skipping the death and scoring code.

The group test activates group 0 and despawns one drone before the others have appeared. After 0.7 seconds I expect two active drones and the controller still in ActiveGroups. That means it did not end early just because its count briefly reached zero. I then despawn the rest while it is still in its spawn delay. It should leave ActiveGroups and deactivate once the wait ends, not get stuck or end twice.

Last, I switch on a TimedSpawn with a 0.5-second delay and a limit of 3 and toggle it off and on after 0.2 seconds. After 0.6 seconds I expect exactly one entry in spawnSet. That one assertion covers both failures: a spawner that stopped for good after the toggle, and one that ran two timers at once.